Two things in the import and list-loading flow need fixing and need tests that hold them. First, when a spreadsheet is imported in key mode (matching on ИНН) and several portal elements share that key, each element must be updated. Each must also keep its own protected field values, even when they contain apostrophes, double quotes or ampersands. Second, when the portal refuses the token or cannot be reached, the loaders must show the user an "Ошибка: …" message. Today they hang, throw, or silently stop instead.

The application code mishandles special characters on several paths. The loader replaces escaped quotes (\u0022) with nothing and strips every apostrophe before parsing the portal's JSON. The add path puts raw cell text into the query string without escaping it, so an ampersand cuts the value short. A manager name such as one with both an apostrophe and quoted text can therefore come back changed or lose its tail. On the error side, a WebException with no response leaves resp null and the next line throws. A token that is never filled makes the loader spin in a one-second sleep loop on the UI thread. An error body with no result runs straight into the list-building code. The fixes in the application code address these. I want tests in this file that would fail without them.

For key mode I need data that exercises the escaping. I'm writing a public static helper that adds one element per entry in a public Managers array, all with the same fresh ИНН, and returns that ИНН. One manager name mixes an apostrophe with double quotes and the other has an ampersand. The helper URL-escapes the manager value with Uri.EscapeDataString so the setup itself doesn't corrupt it. Keeping both the helper and Managers public lets the console import tests reuse the same setup and expectations rather than duplicating them.

The key-mode test selects "ИНН" in comboBox5 by looking up its text. It uploads a one-row sheet whose Название also contains an ampersand. The log should then hold exactly two lines starting "Строка 1: Обновлен элемент", one per matched element. Reading the elements back by PROPERTY_101 should show both names replaced and PROPERTY_104 still equal to Managers, in order. That ordering probably relies on the portal returning elements in creation order. If it doesn't, the comparison needs to become order-insensitive.

For the loader errors I'm covering two cases. The first is a signed-in portal whose token column is overwritten with "expired". Selecting the second entry of comboBox3 and calling SynhronBitrixSelectedElem should produce exactly two dialogs: "Ошибка: invalid_token" and "Ошибка: The access token provided is invalid." That pins both the error_description path and the exact wording. The second case is a fresh form with a domain that cannot be reached and a placeholder token. It runs the combo selection, SynhronBitrixSelectedElem, SynhronBitrixSelected_Console and SynhronBitrixSelectedElem_Console, and expects four messages starting "Ошибка: ".

I'm only counting the prefix in the second case because the network error text depends on the machine. Collecting the dialogs needs List<string>, so the file needs System.Collections.Generic. The form must be shown before the unreachable-portal calls so the dialogs can be captured.